Several test classes each keep their own private routine for computing the volume a part's faces enclose, and the copies have drifted apart. The tests should measure volume one consistent way, through a single shared helper, so a fix or change lands everywhere at once.

Today there are three copies. The one in EraseAndTextureJobsTests transforms each triangle by the part's GlobalTransformMatrix and sums the signed tetrahedron volumes. It skips parts whose MeshFace is null and recurses into Model.ChildList. The copies in CsgTests and DrawJobsTests only look at the part's own mesh, assume MeshFace is non-null, and return Mathf.Abs of the sum. I'll move the most general version, the recursive one with the null guard, onto the Editor test harness as a public static method, delete all three copies, and point ModelVolume and every assertion at it.

Adopting it changes two things for the CSG and drawing tests. The result is no longer made positive, so it relies on faces winding outward. It also adds in any children's volume. For a single drawn brick or a CSG result that probably makes no difference, but I still need to check that those parts have no children and that their winding gives a positive sum. The existing assertions cover this: a brick of 40×24×40, the same brick less 80×24 for an axle hole, the value restored after undo, and the CSG results. They should keep passing at the same precision.